The object browser's filter box misbehaves in three ways. When the browser is built with a combo box, that box is never kept, and the usual setup done by the other constructor is skipped. In a non-English build, choosing "None" still filters by name. And every refresh piles more filters onto the finder, so results get narrower over time. Filtering should behave the same in every language and on every refresh.

The `ObjectBrowser(ComboBox filterBox)` constructor calls `InitialiseFilterComboBox()` but never assigns the passed box to `m_filterComboBox`. It also skips whatever the list-taking constructor sets up. That constructor probably initialises `m_finder` and other fields, but I still need to confirm that. I'll chain it to `this(new List<SearchFilter>())` and store the box before initialising it, so that `FilterComboBox` refers to something real. In the two places that build filters, the code compares `FilterComboBox.Text` against the literal "None". The entry is probably shown through `ApplicationLocalisation`, so in another language the check fails and a `NameFilter` gets built from the translated word. Comparing against `ApplicationLocalisation.Instance.GetPhrase("None")` fixes this without restructuring.

The refresh path says it has to reapply the filter set each time. It only adds to `m_finder.SearchFilters` and never removes anything, so stale filters stack up. Clearing the collection first solves that. I'll leave the other filter-building path as it is here, though it is worth checking whether it needs the same clear. Tests should cover three things. First, refreshing twice leaves exactly one filter. Second, selecting the localised "None" adds no filter. Third, the combo-box constructor leaves `FilterComboBox` non-null and populated.